The developer tools cannot inspect composition for Avalonia apps. No composition service is registered, so snapshots of the composition tree fail, and every visual reports SupportsCompositor as false. The composition handler is left out of the build because it depends on Avalonia server-side composition types and members that Avalonia 12 no longer exposes to compile against.

Please serve the composition service again on Avalonia 12. It should snapshot any visual that has a composition visual: the tree, per-visual transforms and sizes, and rendered PNG bitmaps, compressed or plain, merged or per child. The capability flag should then report support honestly.

The snapshot code in this handler is written directly against Avalonia's server-side composition classes. It takes ServerCompositionVisual and ServerCompositionContainerVisual as parameters and pattern-matches on them. It reads Children.List, Size, TransformMatrix, OwnTransform, Parent, Visible and Compositor as ordinary members. It calls ComputeOwnContentBounds, reaches the server visual through cv.Server, and runs the walk through cv.Compositor.InvokeServerJobAsync. It saves the snapshot through IBitmapImpl.Save. An UnsafeAccessor already binds ServerCompositor.CreateCompositionVisualSnapshot, but its signature names the internal types. Against Avalonia 12's reference assemblies none of this compiles: those types and members are internal, and IBitmapImpl.Save is missing from them. That is why the handler was kept out of the build.

I want to keep the logic and change only how it reaches Avalonia. The internal methods with fixed signatures get UnsafeAccessor declarations. InvokeServerJobAsync and get_Server are declared that way. Wherever a parameter or return type is itself internal, it is typed as object and marked with UnsafeAccessorType naming the server type by string against Avalonia.Base. The same applies to CreateCompositionVisualSnapshot's receiver and visual. InvokeServerJobAsync has a postTarget parameter that the extension-style call used to hide, so I pass false explicitly.

Properties on the server visuals go through a small reflection helper. Accessors for every property would spread across the visual hierarchy and tie me to exact declaring types. The helper walks from the most derived type upward with DeclaredOnly, so a member that a newer declaration hides resolves to the most derived one and does not throw an ambiguity. The container check becomes Type.GetType plus IsInstanceOfType. ComputeOwnContentBounds is invoked reflectively, and its boxed result is matched as LtrbRect and compared with default. The DynamicDependency on ServerCompositor moves to its string form so trimming still keeps the methods the accessor binds to.

For saving, I plan to wrap the IBitmapImpl in a private sealed Bitmap subclass and let Bitmap.Save encode it, instead of chasing IBitmapImpl.Save reflectively. I must not dispose that wrapper separately. The existing using on the snapshot already disposes the underlying impl, and disposing both would release it twice. A null snapshot reaches the wrapper with a null-forgiving operator. Any failure still falls into the existing catch that turns off render info, as the comment on the accessor describes for MissingMethodException.

Around this, other parts must change. DeveloperTools registers CompositionHandler for ICompositionService, and its summary no longer says the handler is missing. VisualHandler sets SupportsCompositor when ElementComposition.GetElementVisual returns a visual for the target, and its doc comment drops the note that no composition service is served. The README sections that explain the exclusion probably need a look as well.

A test should run on the headless platform. The server job completes only when the render loop runs, so it has to tick ForceRenderTimerTick until the task completes or a wait limit passes. It should pin that the window's root snapshot width matches ClientSize.Width. It should also check that some descendant is the 80×30 button with a non-empty bitmap whose bytes 1..4 read "PNG", which proves encoding works through the wrapper. A merged snapshot of the button should come back 80×30 with a bitmap, and GetVisualCapabilities for the button should now report SupportsCompositor.